Exporting to a workbook from the Export wizard does not prepare the target file properly. When I pick an Excel workbook as the destination, the loader skips creating it from the empty template, skips checking whether the file is already open, and never registers it. Only files it cannot classify go down that path, which is backwards. A workbook export should always start from the right empty template, the 2013 one when appropriate, and go through the in-use check and registration. An XML export should go straight to export. The form should also build cleanly against the current file-type names.

In `LaunchWizard_Export`, once the wizard returns, the code builds a `BulkloadFileInfo` from the chosen file name. The prepare branch runs only when `fileInfo.Type == BulkloadFileType.Unknown`. Inside it, a Yes/No result gates the work, and the code picks `BulkloadTemplateFile2013Empty` or `BulkloadTemplateFileEmpty` before `File.Copy` over the target. Because the test is against Unknown, a recognised workbook bypasses all of that and goes directly to export. The whole block exists for workbooks, since it copies an Excel template. So the condition is simply wrong.

The files changing alongside this one are settling on a single name for the workbook type. Batch export, the close, open and load paths, and `WorkbookLoad` all move to `BulkloadFileType.Workbook`, replacing `Excel97Workbook`, `BulkloadFileTypes.bltXls` and `Excel`. So I test `fileInfo.Type == BulkloadFileType.Workbook` here too, and I reword the comment to say that an XML file skips preparation. I prefer this to negating the test, for example "not Xml". With that form, an unexpected type would still get a workbook template copied over it. Anything that is not a workbook now falls through to plain export. Probably the wizard only offers workbook and XML targets, but I want to confirm that an Unknown type cannot reach this point.

The template choice stays as it is. A 2013-format workbook gets the 2013 empty template only when `wizard.excelVersion >= 14`, and otherwise it gets the older one. The batch-mode export in the other file now makes a similar choice based on `Is2013Workbook`, so the two paths broadly agree. The attribute reset after the copy also stays, which matters when the template is read-only. The `bTemplateExists` check for the New commands still accepts either template.

The rest is cleanup needed to keep this file compiling with its neighbours. I drop `this.` from the template path references, because those members are probably no longer instance members. I pass `ControlServices` to `ExportWizard` in place of the `controlServices` field, which is probably now exposed as a property. Several usings in this file are unused, including `System.Diagnostics`, the Bulkload namespaces, `Belnelia.BPC.Windows.Forms` and the `ColumnDataLossIndication` alias, so I remove them. I still need to make sure nothing further down the file relies on them.

A test should cover three exports to a path that does not yet exist. A new `.xlsx`, with Excel version 14 or later, should end up as a copy of the 2013 empty template, with its attributes reset and the file registered. A new older-format workbook should get the older template. An XML target should be written directly, with no template copy and no in-use prompt. The test should also cover a workbook that is already open: the in-use check should turn the result into No, and the export should take the cancel path.